Zones are invisible to anything that works through tile layers. Making a zone only marks which tiles belong to it, so the layer-based tile view and the building tools have nothing on the "Zones" layer to draw, pick or clear. Removing a zone has the same blind spot. An office zone also comes out as a bare zone with no office behind it. Zones should sit on their tiles' "Zones" layer from creation until removal, and office zones should come with their office. The HUD's zone tools need this for drawing zones, recolouring them, restoring their colour and checking a zone's kind.

Right now `CreateZone` builds a `Zone` from the static data and walks the rectangle from its smaller corner to its larger one. Every tile that exists and has no zone gets `tile.Zone = zone` and its position is added to the zone. `RemoveZone` walks `zone.Positions` and sets `Zone` back to null. That is all the tile itself learns. Anything that reads tile items by layer never hears that a zone is there. The zone tools and the view need that: the new building-tools tests drive "mode Zones ArtRoomZone" and expect to see the result.

My plan is to give each zone one `ObjectData` and put a `TileItem` for it on every tile the zone claims. I build the `ObjectData` from `TileUtils.ResolveStaticData(zoneType)`, anchored at the same smaller corner the loop starts from, facing `ObjectOrientation.DOWN`. A zone has no facing, and DOWN is also the default the object manager now falls back to. `TileItem` now takes its tile in the constructor, as the object manager's placement does, so each tile needs its own `TileItem`. All of them can share the one `ObjectData`. I could have built a separate `ObjectData` per tile, but then removal would have to find each one separately. Sharing one keeps the zone a single item across its rectangle, the same way a multi-tile object is handled. This does rely on every zone type id also resolving as tile item static data. I still need to check that the zone entries in Zones.xml have matching tile item data, or `ResolveStaticData` will fail for some kinds.

On removal I clear `Zone` and remove the item with `tile.GetItem(TileLayers.ZONES).ObjectData`. This is safe only because `zone.Positions` holds exactly the tiles that got both the zone and the item. Tiles that were null or already zoned are skipped before either is set, so an overlapping drag never touches a neighbour's item. If something else ever cleared the Zones layer on its own, `GetItem` would probably return null and this would throw. I'm accepting that, because the manager is the only owner of that layer.

Office zones need an `Office` attached when they are made. I compare `zoneType` with `ZoneType.OFFICE.Id` and add the component before the tiles are filled. That way whatever runs on `ZONE_ADDED` or the requirement check already sees it. I keep this special case here rather than in static data, since it is one kind of zone with a behaviour class.

The tools need a few more hooks. A `RESET_ZONE_COLOR` typed signal goes next to `SET_ZONE_COLOR` so a highlight can be undone; whoever listens for it still needs wiring elsewhere. I also register the manager with `QueryManager` under `GetZoneManager`, so the tools can reach it in a typed way next to the existing string resolvers. I add a small `IsSameZone(zone, zoneType)` that compares `zone.Type`, for tools that check whether the zone under the pointer is of the kind they are painting.

Tests should pin these things down. Creating a zone puts an item on the Zones layer of every claimed tile, with that zone's data, and dragging in either direction gives the same anchor. Tiles that were already zoned keep their original item. Removing the zone clears both `Zone` and the Zones-layer item on every position. An office zone carries an `Office` and other kinds don't. The existing requirement checks and `ZONE_REQUIREMENTS_CHECKED` should still fire as before.